In incluirCampo and AjustarTamanhoCampos, the local names mislead readers. The object found by the name "cabecalho" is a ShapeObject, yet it sits in a variable called headerBand, as if it were a band. It also passes through a needless Base temporary first. The data band "dadosRelatorio" is held in a vague objAux. Anyone changing the column layout has to keep mapping these names back to the report objects. The locals should be named after the report objects they hold, with no change to how columns are laid out or sized.

Both incluirCampo and AjustarTamanhoCampos start the same way. They look up "cabecalho" on the page as a Base, cast it to ShapeObject under the name headerBand, then take its Parent as the ChildBand cabBand. incluirCampo also fetches "dadosRelatorio" as a DataBand into objAux. If that band has no DataSource, it assigns report.GetDataSource("rel"). The shape's Height seeds maiorColuna when that is still 0. Its Width scales largura when tamanhoGrid is positive. Its Top positions each txtCab. The new txtDado is added to objAux.Objects.

The trouble is only naming. "headerBand" names the shape, while the real band is cabBand. That invites mistakes such as reading Height or Width off the wrong object. "objAux" says nothing, and "txtAux" in AjustarTamanhoCampos already uses the aux suffix for something else.

I'll name the locals after the report objects: cabecalho for the shape and dadosRelatorio for the data band. I'll fold the Base temporary into a single FindObject(...) as ShapeObject. The code's own vocabulary is Portuguese and keyed to these object names, so matching them is clearer than another English label like headerShape. I'm leaving cabBand as it is because it already says what it holds. The behaviour must stay identical. The as-cast followed by .Parent was already the pattern, so if "cabecalho" is missing or not a shape, it still fails with a null dereference as before. The hard cast on dadosRelatorio keeps its current failure mode too. I won't fix either of those here.

Every use in both methods has to be renamed together, including the Height seed, the width scaling, the Bounds of txtCab and the Objects.Add call. Anything further down these methods that still refers to the old names needs a check. The rest of AjustarTamanhoCampos should be checked the same way, although only cabBand seems to be used after the lookup. A test should build a page with a "cabecalho" shape inside a child band and an empty "dadosRelatorio". It should call incluirCampo with a non-zero tamanhoGrid and check three things: the header width scales as the comment's example describes, the header text sits at the shape's Top, and the data text lands in the data band with the "rel" source assigned.